On a new monthly ("شهري") grade sheet, the title and maximum-degree fields are only honoured the first time. After the teacher saves once, editing the title and then saving again, sending or deleting still uses the old title, or skips the title check entirely. The grades go to the wrong key and the push names the wrong exam. Every action should use the title currently typed. A "%" typed into the maximum-degree field should also be rejected as non-numeric rather than treated as a number, so that the sheet stays usable.

Save_OnClicked, MenuItem_OnClicked (send) and the delete handler each decide whether this is a titled monthly sheet by testing pterm == "شهري". The same branch then overwrites pterm with "title (deg)tmmdeg". So after the first action pterm no longer equals "شهري". A second action skips the empty-title check and keeps the stale composed key. Send also keeps tag "tdeg@" instead of "tmdeg@". The condition is really asking "is the title entry in play", and TitleLayout.IsVisible answers that directly without being affected by the reassignment. I could instead keep the original term in a separate field, but the visibility of the layout already encodes the mode, and all three handlers can switch to it the same way. The composition code stays as it is, so the key format, the stripping of parentheses and the tag choice are unchanged.

IsNumeric currently strips "%" before checking digits. So "%50" passes as numeric, and any later integer conversion of the raw text probably fails. I am making IsNumeric strict. The Deg_OnTextChanged handler elsewhere now removes "%" itself before Convert.ToInt32, so that handler no longer needs the helper's leniency. Whether that handler calls this same IsNumeric still needs a look, and so does every other caller of IsNumeric that might have relied on "%" passing.

The test should open a new monthly sheet and type "%50" and then "100" into DegEntry. It should save under one title and assert the setting under that title's key. Then it should change TitlEntry and send, and assert that the update row, the push text and the saved setting all use the new title. That pins down the stale-pterm bug across repeated actions.